The guide-discount record built for salary sheets is gaining one more piece of information, and its constructor now takes an extra trailing argument. The spot that builds one entry per personal discount (the one with the FF111/FF131/FF242 teaching and non-teaching split) no longer matches that signature and stops compiling. It has nothing to supply for the new information. Its entries should leave it empty, and every amount they carry should stay as it is now.

Right now this branch adds a DTOGuiaDescontoVencimento to L. It passes IFKDesconto, ITipoDesconto, sNumProcesso, sDescontoLongo, iOrdem and IPKPessoalDesconto. It also passes dValor and the FF111/FF131/FF242 total, DOC and NDOC amounts, each through UtilService.Arredonda with 2 places. The comment explains that one row fills one bucket, so the rounded total always matches its split. The constructor is being extended with one more parameter at the end. This per-personal-discount path has no meaningful value for it, so I pass Nothing in that last position. Every other argument stays exactly as it is, which keeps the rounding behaviour untouched.

I could instead make the new constructor parameter Optional and leave this call alone. I prefer passing it explicitly, so each call site shows on purpose that it has no value. One thing needs a look: what type the parameter is. For a reference or nullable type, Nothing means empty. For a plain value type, VB turns Nothing into that type's default, which could be taken as a real value. Every other place that constructs this DTO has to be updated in the same way, and any code that reads the new field has to cope with it being empty. A test should build an entry through this path and check that the new field is empty. It should also check that dValor and all nine FF amounts come out rounded to 2 places and still add up as before.